The EF Core command logger writes every command's parameter values to ef_core_exceptions.log next to the executable. It does this for successful commands too, and those values can include key material. The log should still show command text and which parameters were used, but never their values.

Right now GetParameters loops over command.Parameters and builds text like "@p0=5; @p1=NULL;". It writes each value as given and shows null as NULL. Because the logger records every command, not just failures, any key material bound as a parameter ends up in plain text in the log. The doc comment on GetParameters even says this. The simplest fix is to keep the parameter names and drop the values entirely. The names still show how a command was shaped. I considered masking only some parameters, but that would mean guessing which ones carry key material, and dropping all values removes that guesswork.

The loop keeps its "; " separator and the TrimEnd call, so the output becomes "@p0; @p1;". The class summary and the method comment both need rewording to match. Other places in the class that might touch values, such as exception paths, probably still need a look. A test should run a command with one non-null and one null parameter. It should assert the output is exactly the names separated by "; " with a trailing ";", and that neither the value nor NULL appears.